The change-bulletin view in the tendering module still imports the data-item types from WELRITEC.BaseModel.DataItems. Those types now come from WELRITEC.MinTemplateModels.DataItems. The view also carries several imports it no longer needs. The project should build cleanly against the new data-item library, with no dead or ambiguous namespace references.

This file imports WELRITEC.BaseModel.DataItems for its data-item types. Across the project the data-item classes are moving to WELRITEC.MinTemplateModels.DataItems. The Aspose helper, for example, now takes WELRITEC.MinTemplateModels.DataItems.DataItemList. If this view kept the old import, it would either reference a namespace that is going away or pass the wrong DataItemList type into shared helpers. I am repointing the using directive instead of fully qualifying each use. That keeps the body unchanged, as long as the type names match. The unqualified names could clash with same-named types from another imported namespace. That still needs a compile check.

While I'm here, I'll drop the imports that look unused: WELRITEC.ProjectManage.Controls, WELRITEC.ProjectManage.ViewModel and WELRITEC.ProjectManage.BusinessLogic.FileHelper. The sibling files get the same cleanup. Removing an import that is still used will only show up as a compile error, so the build is the real test. After that, exercising the change-bulletin form's data-item paths should confirm that values still round-trip.